When a user edits a scheduled task and moves its start time, the task's next run date stays at the old value. The task then runs at the wrong moment, or not as expected. A changed start time should become the task's next run.

CopyOnlyUIChangesFromVO copies the user-editable fields from a ScheduledTaskVO onto the stored task: the name, the status and next run, the schedule, the e-mail flag, the device filter and the report settings. When it copies the schedule, it writes Schedule.StartTime straight from vo.ScheduleVO.StartTime. NextRunDate is not tied to that write, so a new start time leaves the old next run in place.

I'll compare the stored Schedule.StartTime with the incoming one before overwriting it. Only when they differ do I set NextRunDate to the new start time. Doing it unconditionally would reset the next run of a repeating task each time any other field is saved. A task with no schedule gets a fresh Schedule first, so its default start time is compared against the incoming one. I'll also extend the doc comment. A test should pin down two cases: editing a task's start time moves its next run to that time, and an edit that leaves the start time alone keeps the next run.